The crater and dent code in the ocean simulation is hard to read because many local names do not say what they hold. The grid spacing is called one thing in one method and another elsewhere. The rim's scale factor has a name that suggests imaginary parts. The wavenumber cut-off reads like an energy, and a height is called "speed". Anyone tuning the splash has to decode every line against its comment first. The names should match what each value is, and match the comments beside them, while the simulation's output stays exactly the same.

The crater setup, the per-frame update and the material hand-off all work out the grid cell size as side over N. Setup and hand-off call it side_a and the update calls it side_per, so the same quantity has two names in one class. I am settling on side_per everywhere. Both setup and hand-off write it as side / (float)N. The cast is noise: side is already a float, since it is used as 1f / side and 2f * Mathf.PI / side, so side / N is float division with the same result. The same goes for the (float)n inside Mathf.Pow, where the int converts on its own.

Some names are actively misleading. im_scale multiplies the positive entries of startRe, which are the rim heights, so that the rim holds what the trough lost. It has nothing to do with the imaginary array, and rim_scale says what it does. E_lo is 0.55π/side_per, a wavenumber at which the quartic exponential cut reaches e^-1. The comment already describes it that way, so k_cut fits. In the update, rng and rny are the world offsets of a cell from the patch centre, which setup calls wx and wy, so I reuse those names. In the curl-and-break loop, speed is re[i], a height, and steeper is the magnitude of height plus the two horizontal components. The comment right there says "height makes up more than 0.35..0.65 of the motion", so height and motion make the code agree with its own explanation.

The repeated block that computes wx, wy, along_w_ and across_w_ appears twice. It invites pulling out a helper. I am not doing that here. The aim is a pure rename with identical output, and moving arithmetic into a function changes the code's shape enough that I would want to reason about it separately. Renames alone can be checked by eye and by comparison. The companion wave-propagation code gets the same kind of treatment at the same time, for the same reason. Its height and potential terms become heightR/potentialR and the rolled versions, and domain becomes dk.

The real risk in renaming is C# scoping. A local cannot share a name with another local in an enclosing scope. I need to confirm that the update method has no outer wx, wy or height that the new inner declarations would clash with. The first use of wx and wy sits inside an if block in one loop and the second in the body of a later loop, so those are sibling scopes. The setup method already declares a height inside its loop, but that is a different method, so it cannot collide. I also need to check that side_per is not already declared in the hand-off method before I introduce it. Integer division such as N / 2 stays untouched.

Nothing outside these methods should see any difference. The values passed to SetVector, including side_per in the hump vector, are the same numbers as before. The shader-facing property names do not change.

Because the behaviour must not move at all, a test should pin exact equality rather than tolerance. It should seed the random generator, start a dent, and capture startRe, startIm, omega and the way arrays after setup. It should then step a few frames and capture the moves colours and the hump vector. All of these must match the values produced before the rename, bit for bit, including the quick break factor, which depends on the height-over-motion ratio.